The random loading-tip picker stores its roll in a local variable named `temp`, and the comment next to it refers to that name too. The name says nothing about what the value means. The variable should be renamed so a reader can see it selects which tip to show, with behaviour left exactly as it is.

Right now the method rolls `Random.Range(1,6)` into `temp`. Five `if` checks compare that roll to 1 through 5 and copy the matching `txt_tips_N` string from `Singleton<GameContext>.Instance` into `msg`. After that, `_tips.text` gets `msg`. The comment above it explains that the integer overload excludes the upper bound, so exactly one tip is chosen. It also says `msg` stays empty only if that range changes. The only thing hurting readability is the name `temp`.

I'm going to rename it to `tipIndex` in the declaration, in all five comparisons and in the comment, so the comment still names the real variable. I could collapse the `if` chain into a switch or an array lookup, and the code invites that. But that would change structure rather than clarity, so I'm leaving it alone. Since the variable is local, nothing else in the project should need updating. No new test is needed, because the chosen tip and the empty-string fallback work the same as before.